The format container's stored chart format sits in a field called `suu`, which says nothing about what it holds. Code that hides points, deletes point settings or applies chart-type defaults reads poorly. The field should have a descriptive name everywhere it is used, and behaviour must not change.

`FormatContainer<T>` keeps the element's format in the protected field `suu`. The `c` accessor creates it lazily through `CreateDefaultFormat` and sets it from any `IChartFormat` cast to `ewm`. In this file the point's `IsVisible` checks whether that field is null, or whether its fill or line is visible. `Delete` clears it, and the "has own settings" check calls `IsSet(false)` on it. The series code also reads and writes it directly. I am renaming it to `StoredFormat` because it is the format once made or set. I am keeping it a field rather than a property so the null checks and assignments stay exactly as they are.

Every use in derived classes has to move at the same time, or the build breaks. The series constructor, `InvertIfNegative`, the lazy line format and `ApplyChartTypeDefaults` all need it. The remaining files still need a look. Nothing behaves differently, so the existing tests should pass as they are. Cases worth keeping covered: a point with no own format counts as visible, and `Delete` restores series formatting.